The model classes used by the uniform send storage service serialize their `Modify_*` change-tracking flags mixed in among the real data fields. Under data contract serialization, unordered members are emitted alphabetically, so the flags land wherever their names happen to sort. The wire format and exported schema therefore interleave flags with data. Any peer that writes elements in a different sequence can silently lose some of them when the message is read. The flags should be emitted together after the data fields, in a predictable position, consistently across all these model classes.

In this class every `Modify_*` property is a plain `bool` that says whether the matching column was set. Examples are `Modify_BACKCOMMODITY_ID`, `Modify_COMMODITY_CODE` and `Modify_STATE`. Each carries a bare `[DataMember]` with no order. The data contract serializer places members with no explicit order first, sorted by name, and the data properties of the class probably fall into that same unordered group. That makes the flags part of one alphabetical run with the column properties. With ordinal sorting, a name starting "Modify_" slots in among the upper-case column names. The serialized element sequence, and the `xs:sequence` in any exported schema, then scatters the flags through the middle of the record.

That placement matters because the serializer reads elements in sequence order. An element that shows up out of the expected position is not matched to its member, and it is dropped without error. A peer that writes all the data first and then the flags, or one generated from a schema with a different order, can have some of the flags read back as false. The flags likely drive which columns get updated, so a lost flag means a value that quietly is not saved. The fix I want is a fixed, documented position: all data members first, then all modification flags.

The least invasive way is to give every `Modify_*` flag `Order = 1` and leave the data properties alone. Members with an explicit order are emitted after the unordered ones. Among themselves, equal-order members still sort alphabetically, so the flags form one contiguous, predictable block at the end. I considered giving every member its own distinct order number. That would touch every property, and every new column would force a renumbering. Dropping `[DataMember]` from the flags is not an option, because the flags have to travel with the object. A single shared order value keeps the attribute change uniform and easy to generate.

This has to be done across all the model classes in this namespace, not just this one. That includes the check-commodity model, the receive model with its hand-written flag properties, and the approval model, where the attribute is written fully qualified as `System.Runtime.Serialization.DataMember`. In that last case I keep the qualified form and only add the order argument. Other model classes probably need the same treatment. I still need to look through the rest of the storage model folder so that no class is left with flags in the old position.

This changes the wire order, so both ends have to agree. Any service reference or proxy generated from the old contract needs regenerating. Any client that serializes these types with an old assembly would send flags in the old interleaved positions, and the new side could drop some of them. If a base class declares data members, they still come before the derived class's members regardless of order. That is worth confirming for these types.

A test should serialize an instance with a handful of `Modify_*` flags set to true. It should assert that every `Modify_` element appears after every data element in the output. Within that flag block, the names should appear in alphabetical order. A round-trip through the same serializer should keep every flag true and every data value intact. A check on the exported schema for one class would also pin the sequence, so that a future generated property without the order shows up as a failure.